The auxiliary-file generation methods take an integer array named as if it were a PDV count (QtdePDVs, qtdePDVs). In fact each element is a PDV id, and with cargaCFG each id is appended to the file name. The misleading name invites callers to pass a count or a one-element array holding a total, which produces wrong or missing files. The parameter and the loop variable should be named for what they hold, in every overload, with no change in behaviour or file names.

Every overload of geraArquivoAuxPadrao and geraArquivoAuxiliar takes an int[] called QtdePDVs or qtdePDVs. The four-argument geraArquivoAuxiliar is the only one that uses it. It checks that the array is not empty, then loops over it with a variable called idecf. When cargaCFG is true, it appends each element to pastaServidor plus "\ArquivoAux.aux", so id 3 gives ArquivoAux.aux3. When cargaCFG is false, every element writes the same ArquivoAux.aux. Either way the array is a list of PDV identifiers. It is never a quantity, and nothing reads its Length except to check for emptiness.

The name "Qtde" is the real problem. Someone reading the signature would reasonably pass something like new int[] { 5 } to mean five PDVs and get a single file named ArquivoAux.aux5. The loop variable idecf adds to the confusion, because it suggests an ECF id while the values are PDV ids, and the ECF data comes separately through detalhesEcf or infoIdent. I want the names to match the meaning: idsPDV for the array and idPDV for each element.

I considered leaving the signatures alone and explaining the meaning in XML doc comments. But the summaries already exist and don't prevent the misreading, and a name is the first thing a caller sees in IntelliSense. Changing the type, for example to a count, would alter behaviour and file naming, which is not what I want. A rename keeps the positional call sites and the generated files exactly as they are.

The one risk is C# named arguments. A parameter name is part of the public surface for any caller that writes QtdePDVs: or qtdePDVs:, and those calls would stop compiling. Such callers probably don't exist, but I still need to search the solution for named uses before assuming this is harmless. Reflection that looks up parameter names would also be affected, which is unlikely. I'll rename consistently across all five overloads, so the delegations between them pass idsPDV straight through. The comment in the four-argument method that says an empty qtdePDVs returns true without writing needs updating too, so it doesn't point at a name that no longer exists.

The edge cases stay the same. An empty idsPDV still skips writing and leaves vRetorno at true. A pastaServidor that ends in a backslash still gives a doubled separator. With cargaCFG false, repeated ids still overwrite a single file, so only the last write survives. I won't touch any of that here, because mixing behaviour changes into a rename would hide them.

A test should pin down the file names before and after. With cargaCFG true and ids 1 and 3, it should expect ArquivoAux.aux1 and ArquivoAux.aux3 under the folder, each holding the same content. With cargaCFG false, it should expect only ArquivoAux.aux. With an empty array, the call should return true and leave no file. The test should also check that the two- and three-argument overloads default cargaCFG to true and produce numbered files. That confirms the delegation still passes the ids through unchanged.